The chapter 1 step 14 tutorial, like the other tutorial steps, no longer matches the shared game protocol. The player-action IDs and move reasons it uses now go by different names, and c2g is now a static class rather than a namespace. The tutorial needs to build and still react to the player's dice roll as before.

Right now this step imports common.protocol.c2g as a namespace. It checks incoming rep_player_action against PlayerActionID.PAID_DICE, and it moves the user to block 1000 with WhyMove.DICE. The shared protocol seems to have changed. c2g is now a static class whose nested types have to come in through a static using, and the dice action and move reason are both called ROLLING_DICE. Until this step is updated it probably won't compile against the new common code. I'll switch to a static using and rename both enum members. Keeping the file-level import avoids writing c2g.-prefixed names at every use.

Everything else stays as it is: block 1000, the empty MovePassEvent list, the false flag, and the coroutine flow. The sibling steps need the same edit, and some of them now use LookDirection and WhatMoney names that differ from the ones they use today. A test should confirm that a ROLLING_DICE action still starts the roll-then-move sequence and that other action IDs are still ignored.